The Eurocode earthquake design code no longer builds or works against the current finite element load-case API. It tries to create the seismic X, Y and Delta cases as plain load cases, which are abstract now. It also fetches post-analysis results through the solver's first building block and solver header, which no longer fit. The seismic cases should be real response spectrum cases carrying their direction, description and damping. The base-shear results after analysis should come from the structure itself. This matters because nothing in the earthquake workflow can run until the module compiles and reads the right cases.

Right now the earthquake setup builds `loadx` and `loady` with `new LoadCase(...)` and sets `LoadType`, `Description` and `Value` on them. `Value` holds the damping ratios `ksiX` and `ksiY`. The automated factor cases for X, Y and Delta are built the same way. But `LoadCase` is now an abstract partial class, so none of these constructions compile. A seismic case that a spectrum model analyses should be a response spectrum case anyway, since `ResponseSpectrumAnalysis.InvokeWith` collects modal cases only from the response spectrum cases in its package. So I construct all of them as `LoadCaseResponseSpectrum`. The `LoadType`, `Description` and `Value` initialisers can stay because `LoadCase` now exposes them. Setting `LoadType` switches the case type to Quake and picks the direction, and `Value` maps onto the damping field.

The local that holds the spectrum model is named `LinearResponseSpectrumModel`, the same as its type. That is confusing at best, and it leaves the type name ambiguous in that scope. I rename it `spectrumModel`. The constructor call stays the same: solver, the two cases, the base story elements, `Info.I / 100` and `SpectrumMethod.CQC3`. This matches the model signature, which takes two `LoadCase`s, base nodes, a float damping and the method. I keep in mind that `Generate` overwrites each case's `Value` with the model damping. After generation the `ksiX`/`ksiY` values are replaced by `I/100`. That is existing intent and I am not changing it.

In `CreateLoadsAfterAnalysisInner`, the code currently reaches through `solver.BuildingBlocks[0].Yapı.AnalysisResult` and then passes `solver.Header` to `GetDisplacementResult`. The results object now hangs off the structure. `Yapı.AnalysisResult[caseno]` returns a case result whose `GetDisplacementResult` takes the `Solver` itself. So I read from `Yapı` directly and pass `solver`. This also stops depending on block zero being the right structure. The alternative is to keep going through the solver's building blocks, but the structure already owns its results, and the code suggests nothing that needs the indirection.

The eccentricity cleanup tests `item.EccentricLevel.TakeAll(c => c == 0)` before nulling the collection. The comparison against zero probably no longer fits the element type, which looks nullable now. I compare with `null` instead. This does change meaning: the collection is cleared when the entries are unset, not when they are zero. I need to confirm that this is the real "no eccentricity" state and that zero entries are not meaningful elsewhere.

I also add a `using` for the frame loads namespace, where the response spectrum case type probably lives. I add a `Vector3D` alias to the graphics `Vector3d` so existing references resolve. The case numbers `LoadCaseBase.X`, `Y`, `Z` and `Delta` (102 to 105) now exist as constants. `CaseAnalysisResult.Case` finds a case by the name starting with its number, which is why the names `102_EX` and `103_EY` must keep that prefix. I still need to check that the response spectrum case has constructors taking both the string names and the integer case constants used for the automated factors.

A test should build the X and Y cases and assert three things: they are response spectrum cases, they have the Quake type and the right direction, and their names start with 102 and 103. It should then run `CreateAnalysis` and `Generate` and check that `Value` equals `I/100`. Finally, it should call the post-analysis loads on a small structure with supports and confirm that `Yapı.AnalysisResult[LoadCaseBase.Z]` yields a base shear without touching the solver's building blocks.